Reading a ListGetRandomItemVector3 action back with MemoryPack does nothing today. Neither its formatter nor its wrapper's formatter carries a Deserialize override, so the node's serialized data never comes back on load. Graphs that hold this action lose its settings when loaded. It should round-trip like the other list actions being fixed alongside it. A null entry should come back as null, and an existing instance passed in should be filled rather than replaced.

Both formatter classes for ListGetRandomItemVector3 are empty, one over the node type and one over Beyond_Gameplay_Actions_ListGetRandomItemVector3ForMemoryPack. The static Beyond_Gameplay_Actions_ListGetRandomItemVector3ForMemoryPack.Deserialize reads into a wrapper, but no formatter override calls it. Nothing reads the node's data back through those types. The sibling files are getting the same treatment, so I'm following their pattern. The public node formatter first checks reader.PeekIsNull and advances one byte so the null marker is consumed. Otherwise it builds a wrapper, calls InitInstance on the caller's value or a fresh node, runs the static Deserialize, and returns wrapper.GetValue(). The private wrapper formatter creates and initializes a wrapper when it receives null, then delegates. I'm not adding a null-marker check there, on the assumption that the static Deserialize handles its own object header as the LevelCameraSetParam one does. That should be confirmed.

Unlike ListFindItemIndexFunctionAreaPtr, this wrapper probably doesn't need InitInstance on a base wrapper type. Whether the inherited setters write through a separately stored node still needs a look before I rely on a single InitInstance. Tests should pin down three things. A populated node should round-trip with its fields intact. A serialized null should deserialize to null and leave the reader positioned correctly for the next value. A non-null value passed in should be reused as the same instance.